Many geoprocessing routines write each output feature the same way: build a new feature from the output layer's definition, copy the source feature's attributes, set the geometry, and create it. This block is copied into each routine, with small differences in order and in null handling. Output writing should go through one shared path, so that it behaves the same everywhere and a fix lands in one place.

In this module, two places still build output features inline. One is the joined-lines loop, which copies attributes from owners(j.Item1) and uses LineParts14.MakeLine. The other is the per-feature branch that writes LineParts14.MakeGeometry(parts, b3D, …) with f's attributes. Each creates a Feature from hOut.ActiveLayer.GetLayerDefn(), calls DatasetHandle.CopyAttributes, sets the geometry and calls CreateFeature inside a Using block. I am moving all of these call sites onto FeatureGenerator.WriteGeneratedFeature(hOut, geometry, source). I chose a shared helper over a second local Sub in this module because the same block repeats across several modules. Some of those copies set the geometry before copying attributes, and NoOverlapWrite passes a source that may be Nothing, so the helper probably has to accept a null source. That needs a check.

The geometries from MakeLine and MakeGeometry are not disposed here now, and they are not disposed after the change either. So nothing about ownership changes, as long as the helper still only sets the geometry and does not take it over. The owners are still disposed after the loop. A test should check that joined-line and per-feature outputs keep the same attributes, geometry and feature count as before.